Many single-argument numeric function classes in FlexCel.Core derive from a base called PowerManagment. The name is misspelled and says nothing about what the base actually provides: shared handling for functions that take one number. This makes the hierarchy hard to read and easy to misuse. All of these classes, across many files, should inherit from a clearly named unary-number-function base. Behavior stays exactly the same.

In this file, OutliningData, SymbolicValue, HostBuilder, Migrator, IntConstant and Constants all derive from PowerManagment. Each passes its TParsedTokenKind and TFunctionAndCache straight to the base constructor, and none relies on anything beyond that shared base. The same pattern repeats across many sibling classes in other files, such as BraceStyle, Session, DbiHeader and ListLayoutAuto. The ListLayoutAuto summary describes a reciprocal hyperbolic sine, which confirms that these are single-argument numeric functions. The base name is misleading, so I am rebasing every one of them onto TUnaryNumberFunction.

I prefer changing the inheritance clause uniformly over adding an alias subclass or leaving a mix of old and new names. A mix would keep two apparent bases for the same concept. The constructor signature has to stay identical, (TParsedTokenKind, TFunctionAndCache), so that every base(...) call still compiles unchanged. TUnaryNumberFunction probably needs to exist with that constructor and the same abstract members the subclasses override. I still need to check that those overrides match, and that nothing else references PowerManagment by name, such as factories or type checks. Tests should confirm the solution builds and that each affected function returns the same numeric results and error values as before.